The site tests cover creating a reservation, defining an RFID tag and several other screens, but they stop at the header record. Nothing checks adding a line to a reservation, changing a serial item's status and seeing it in the history, adding a lot from an item's lot popup, or removing a tag's batch log entry. These screens take a bin, an item or a lot and refuse bad input, and a regression there would go unnoticed. I want tests that drive each flow through the browser, check the refusals and check what lands in the database.

The existing reservation test creates a reservation for an employee, reads back the newest ReservationNo with site.Sql and confirms that the reservation grid links to its properties page. It then stops, so the detail lines are never exercised. The RFID test works the same way: it saves a tag through RFID/Properties/-1 and checks the RFID row, but it never touches the batch log grid on that page. Serial status changes and the lot popup have no tests at all in this group. The gap is in coverage, not in a fault I can point to.

For the reservation line I extend the existing test rather than writing a new one, because it already holds a live reservation number and a logged-in browser. I add an item and a STATION row for bin 1-R14RES. Then I find the add-line link on the reservation page with a regex on ReservationDetail/Properties/-1?ReservationNo=number instead of building the URL myself. That way the test also proves the page offers the link. The first submit uses an unknown item, R14NOITEM, and must show "Record of type INVENTRY does not exist". The second submit must succeed and store a ReservationQuantity of 2, and the reservation page must then list >1-R14RES<. I reuse the refused and saved variables that the test declares earlier.

The serial status test is the most involved, because the status change runs through a popup with its own page state keyed by pageId. I open SerialInformation/Properties/R14STS and then _StatusChange, and I check that the Checked In option is there. Next I set Status to 1 through UpdateStatusSetter and confirm that YesStatusChange answers success false while no bin exists for the item. After inserting a station and setting CribBin, the same call must succeed. Then I submit the properties page and check that ITEMSERIAL holds CribBin 1-R14STS with Status 1. The edge worth pinning is the order of operations: a bin alone is enough, and the refusal comes before it is set. The JSON casing differs here, lowercase "success" from the popup calls against "Success" from a form submit, so I match each one as the endpoint returns it.

The history part checks that the status history grid links to the new SERIALSTATUSHISTORY row and that StatusHistory/Properties loads with status 200. It also checks that reaching the same record as SerialInformation/StatusHistory shows "Authorization Denied", since that route has no screen entry of its own. I am pinning current behaviour there, and whether that route should exist still needs a look later.

For lots, AddItem with trackLots set gives an item that the popup accepts. The test checks three things. An empty LotNumberMember shows "Lot Number required". A real value returns JSON naming the lot and writes a LOTNUMBER row tied to R14POPITEM. Reopening the popup lists the new lot as a link.

The RFID addition inserts a BATCHLOG row directly for the new tag and checks that the properties page renders it as a childid. It posts DeleteBatchLogGrid with the pageId, parentid and childid, submits the page and expects the count to be 0L. So the delete is held on the page and applied only on save. Each test uses its own R14-prefixed keys so they stay independent, and no production code needs to change.